The temporary-storage handling in VCL_PopulateStorage and VCL_PopulateFromStorage uses a different name for the same local variable in almost every class. It is OwnStorage here, and elsewhere TempStorage, Temp_Storage, Tmp, xStorage, local_tmp_storage or local_storage. The logic is the same everywhere, but the naming makes overrides look different when they are not, which slows review and makes copy-paste errors easy to miss. I want one consistent local name across all these overrides, with behaviour, comments and the order of operations left exactly as they are.

In this file, two classes override VCL_PopulateStorage and VCL_PopulateFromStorage for Style. When __VCL_TMP_Storage__ is null, the populate method builds a new __T_VCL_TMP_STORAGE__ in a local called OwnStorage. If Get_Own_Handle() is nonzero it copies Style into the local, then publishes the local to the field and calls the base method. The restore method runs only when there is both a handle and storage. It takes the field into a local, nulls the field so the Style setter writes to the handle, and replays Style only if IsAssigned(). The code works. The only problem is that the classes do not all name this local the same way, so the pattern is hard to read at a glance.

I'll name the local storage everywhere. It describes what the variable holds without prefixes such as Own, Temp or x, and it doesn't clash with the field, whose name is __VCL_TMP_Storage__. I considered pulling the shared logic into a helper, since the structure repeats across classes. The properties differ per class (Style, Color, Visible, Shape, CoordinateMode, SynchronizeType) and each storage type is nested in its own class, so a helper would need generics or delegates for little gain. A pure rename keeps the work mechanical and easy to check.

The ordering the comments describe has to survive exactly. The buffer is filled before it is published, so Get_Has_Storage never sees a half-built buffer. The field is cleared before the setter runs, so the value is not buffered again. Renaming a local cannot change either of these, but I'll check that no statement moves. I also have to confirm that storage doesn't shadow a field or property with the same name in any of these classes. If it did, later references in those methods would silently bind to the local. The rename has to cover every occurrence inside each method, including the IsAssigned/Get pairs. The other files with the same pattern get the same treatment.

No behaviour changes, so the existing tests should still pass. A useful round-trip test, if one doesn't exist already, would set Style while a handle exists, populate storage, invalidate and recreate the handle, restore, and assert that Style comes back. It should also check that an unset value keeps the native default.